The recently-played adapter subscribes to the shared image cache's download event and never unsubscribes. The singleton cache therefore keeps every adapter, and the activity behind it, alive indefinitely. The adapter should only listen while it is in use, so discarded screens can be collected.

Right now the RecentlyPlayedItemAdapter constructor hooks ImageCache_OnImageDownloaded onto ImageCache.GetInstance().OnImageDownloaded, and nothing ever removes it. The cache is a singleton, so its delegate list holds a reference to every adapter ever built, and through each adapter to its AppCompatActivity context. The comment in the constructor admits this. Recreating the screen, for example on rotation, keeps piling up live adapters that still react to downloads.

I want the subscription tied to the RecyclerView lifecycle. The adapter base class gives me OnAttachedToRecyclerView and OnDetachedFromRecyclerView to override. I unsubscribe in detach. In attach, I remove the handler before adding it, so that a constructor subscription followed by an attach, or repeated attach and detach cycles, never registers the handler twice. I keep the constructor subscription and update its comment. A test should check two things: after detach, firing a download no longer reaches the adapter, and after reattaching the handler runs exactly once per download.